The minimap click mapping in UIMapTransform has two problems. A map camera assigned in the inspector gets discarded when the camera sits on a different object. Clicks on the minimap also land at the wrong scene position: the minimap's centre should match the scene's centre, the same way the forward mapping already works.

Today Start unconditionally assigns sceneMapCamera from GetComponent<Camera>() on the same object. So a camera wired up in the inspector on another object is overwritten with null, and the component only works when it shares an object with the camera. I'll only fall back to the local camera when nothing was assigned. That keeps the same-object setup working and respects the inspector choice.

The click path converts minimap pixels back to the UI span with m_ratio * backPos + m_uiLeftBottom, which treats local minimap coordinates as if they started at the bottom-left. GetPointInMap uses the centre. So I'll offset by (m_uiLeftBottom + m_uiRightTop) / 2, making the round trip consistent rather than changing the forward mapping. Existing tests set the image pivot to zero and put UIMapTransform on the camera object; they should drop both. A test should place the camera on a separate object, assign it explicitly, and check that a click offset from the minimap centre hits the matching offset from the scene centre.